The splash sequence ignores the configurable hold times. The first logo step and the delay before loading the game scene are fixed at one second, even when splashHoldTime1 and splashHoldTime2 are tuned. Both logo timings should follow those settings so splash duration can be adjusted in one place.

At startup the driver schedules SignIn with splashHoldTime1 but schedules ShowLogo1 with a literal 1f. ShowLogo1 turns on GLlogo and then schedules ShowLogo2 with another literal 1f, and ShowLogo2 loads the game scene. So changing the hold-time fields only shifts sign-in, and the logo sequence stays at one plus one second. The comment above says sign-in and the first logo both fire after one second, which is probably true only while splashHoldTime1 happens to equal 1.

I'll make ShowLogo1 use splashHoldTime1, so it stays in step with SignIn as the comment intends, and make ShowLogo2 use splashHoldTime2. I'll keep the existing Invoke chain instead of moving to a coroutine, because the only problem is the hardcoded delays. The comment still describes a one-second delay, so it should be reworded. I also want to check the default and inspector values of both fields so the current timing doesn't change without anyone noticing. A zero or negative value would make Invoke fire on the next frame, so a test should set both fields and check that GLlogo appears after the first value and the scene loads after the second.